The pay card item in the payment module checks and labels card status using names such as Normal, Disabled and Overdue that the shared CardStatus type probably doesn't define, so the module can't compile against it. The selection rule and the Chinese status labels need to work with the real status values. Each label must stay attached to the same meaning, especially for expired versus voided cards.

Right now the item sets _isSelected only when _payCard.Status equals CardStatus.Normal, in both the messaging path and ToSelectedStateWithoutMsg. A switch then turns each status into a label: 正常, 停用, 挂失, 未发行, 退卡, 换卡, 过期, 作废, 制卡未入库, with 未知 as the fallback. Those member names probably don't match the shared enum, which likely uses upper-case names like NORMAL, DEACTIVATE, REPORT_LOST, UNRELEASED, REFUND_THE_CARD, CHANGE_THE_CARD, EXPIRED, INVALID and NOT_STORED. The card interface in Domain.Services is also gaining a Status property, and this item reads it.

I'll point every reference at the real members. I won't add a local enum with the old names or any conversion layer, because a second status type is just one more thing that can drift. The mapping needs care. The old Overdue meant 过期, so it becomes EXPIRED. The old Expired meant 作废, so it becomes INVALID. Matching by spelling would swap those two labels. Selection stays limited to NORMAL, every other status still zeroes the amount and leaves the item unselected, and the default branch still returns 未知. A test should check each status against its label, with EXPIRED and INVALID checked on purpose. It should also confirm that only NORMAL cards can be selected by either method. Other users of CardStatus in the module still need a look.